The test harness builds each database from hand-written CREATE TABLE statements. These can drift from the real application schema, and every new loader test has to repeat them. Tests should run against the schema that actually ships, so they can seed rows directly and still catch mismatches with production tables.

Right now SettingsLoad creates its own WMSystemSetting table inline before inserting three rows. OpenDatabase only makes an empty file, connects __SQLite, and runs whatever SQL the test passes in. That is fine for one table. The loader tests I'm adding need WMUsers, WMScheduleControl, WMSchedule and WMScheduleDefine, including the 24 hour columns, and typing all of those out by hand would give a second copy of the schema that can quietly disagree with the real one. I would rather have OpenDatabase prepend the contents of the shipped MGPMonitor.sql, read from the test's base directory, so every test starts from the real tables. That file probably needs copying to the output directory.

With that in place, SettingsLoad keeps only its INSERT. Its checks stay the same, including the clamp of CutScreenTime from 20 to 15. One thing to confirm is that the shipped schema itself seeds no WMSystemSetting rows that would collide with mNo 1–3. ControlRowWritten calls OpenDatabase(""), so that call should also work against the bare schema.